Several parts of the treasury module are broken. Non-root users never see the cash boxes they have report permission for. Building the transfers table fails as soon as a cheque or card line needs its counterpart entry, because the counterpart columns do not exist. The journal-entry query for a transfer is rejected by the database. The transfer description also shows a wrong "Nro Asiento" number. I want permitted cash boxes to be listed, counterpart rows to be filled without errors, the journal query to run, and the description to show the journal number that was actually looked up.

I start with the permission check. For each `sbalance` the code builds the menu key as "CAJA" plus `FuncionesComunes.Right("0000000" + sbalance, 5)`. That key is always nine characters, for example "CAJA00012". The `PERMISOSPNU` subquery compares it with `LEFT(MENU_,7)`. A seven-character prefix can never equal a nine-character key, so for any user whose `ESROOT_` is false the EXISTS clause is never true and no cash box is returned. Root users skip that clause, which is probably why nobody noticed. I change the prefix length to 9 so it matches how the key is built, and I update the comment that quotes the length. I don't try to shorten the key instead, because five padded digits is what the comment describes as the menu-key format.

Next, the transfers table. When a cheque or card row is copied, a second row gets `totalapo`, `tssolapo`, `tisolapo` and the other counterpart fields. `CrearDataTableTraspasos` defines only the booking columns, ending at `pcaja`, so the first write to `dr[Parametros.totalapo]` throws on a missing column. The current comment pushes the job onto the caller, saying the destination table must already have those columns. That is fragile, and the factory is the natural place to define them. I add `totalapo`, `tssolapo`, `tisolapo`, `totalsap`, `tcontapot`, `totalapost`, `ti03pot`, `tbimapo`, `timpapo`, `tcuotapo` and `titapo` to the column map, and I rewrite the comment to match. For each type I follow the booking-side column it mirrors, as far as I can tell from the assignments. `tssolapo` is a truncated bank description, so it is text. `tisolapo` takes `tinintsol`, so it gets the same numeric type. I still need to check the counterpart assignments I haven't traced, such as `totalsap`, and any consumer that reads these columns by type.

The journal query for transfers groups by `DA.REGLON_`, `DA.INGRESO_`, the expression `CASE WHEN INGRESO_ = 0 THEN DA.EGRESO_ ELSE 0 END` and the sign expression built from `PARAMETRO_`. The select list probably also outputs the mirror expression, `CASE WHEN INGRESO_ = 0 THEN 0 ELSE DA.EGRESO_ END`, without aggregating it, and SQL Server rejects that. I add that expression to the GROUP BY next to its mirror. I'd rather not wrap it in an aggregate, because the grouping already gives one row per line per sign, and adding the expression keeps the row count as it is.

The transfer description appends " Nro Asiento " plus `Turno1.Rows[0]["NUMERO_"]`. That value comes from the first row of `Turno1`, which is probably not the journal entry. Once these results are grouped by line, its `NUMERO_` is not a reliable journal number. The `nroAsiento` variable holds the number the query is actually parameterized with, so I use it. The `Rows.Count > 0` guard stays as it is, so no " Nro Asiento " number is printed when the query returns no rows.

The `REGLON_` lookup in that same statement depends on the `@numeroasiento` parameter still being bound from the earlier query. The comment there already explains this. I leave the parameter lifecycle alone so the binding is not broken.

For tests, I want a non-root user with a permission whose `MENU_` starts with "CAJA00012" to see balance 12, and a user without that permission not to see it. A transfer that includes a cheque and a card should build `dtTraspasos` without exceptions and produce counterpart rows whose `totalapo` equals the source `total02`. The transfer journal query should run against a real schema and return one row per line and sign. The description text should contain the requested journal number.